The boundary between worn equipment slots and backpack slots is written as a bare 8 in many places: in the item manager's equip-suggestion and first-time-equip checks, empty-cell search, item-by-type search and item counting, and also in several panels and in battle item handling. Nothing ties these copies together, so a change to the equipment layout would need every one found by hand, and a missed one would quietly mix worn gear with bag contents. Every one of these checks should read from a single shared definition of where the bag starts.

Today ItemManager treats index 8 as the first backpack slot in five spots. The FastEquipDict cleanup runs only when fromindex >= 8. The first-time-equip record is reached only for realIndex >= 8. GetFirtEmptyCell scans from 8 up to itemGridNum. The item-by-type search and the item-count loop both run from 8 to itemDatas.Count. The comments around them also say "8", for example that only backpack slots from 8 upward are searched. The number is right, but it is repeated with nothing connecting the copies, and other classes repeat it too.

The fix is to name the boundary once in CharacterDefine and have every site read it. Two questions get asked, though. "Is this a bag slot?" (start the scan here, or >= start) reads best as PACK_ITEM_START_INDEX. "Is this worn equipment?" (Index < 8) reads best as EQUIPMENT_COUNT. In ItemManager every use is of the first kind, so all five sites switch to PACK_ITEM_START_INDEX. Elsewhere the first kind covers LuckCrystalWarehousePanel's empty-cell count. The second kind covers BattleProcesser's "Q|FF" branch, HpMpAddPanel's pool-item filter and Com_SuitRune's worn-set count. I could use one constant everywhere, but two names let each check say what it means. The two must stay equal, and I will probably define the pack start in terms of the equipment count so they cannot drift apart.

Behaviour should not change as long as both constants resolve to 8. Comparison operators and loop upper bounds (itemGridNum, itemDatas.Count) stay as they are. Only the literal is replaced. The remaining "8" and "first eight" mentions in comments are stale wording that I should update or leave clearly tied to the constant. I also need to grep the rest of the project for other bare 8s and hard-coded slot ranges that mean the same boundary.

A test should fix the contract. GetFirtEmptyCell never returns an index below the pack start, even when the equipment slots are empty. The by-type search and the item count ignore items sitting in equipment slots. Moving an equipped item into the bag clears its FastEquipDict entry only when the source index is a bag slot. A simple assertion that the pack start equals the equipment count is also worth having.